Several names in this protocol code misdescribe what they hold, which makes the code hard to read and review. The field carrying the antenna id that is written into the sync command payload is named as if it were an ALPR result. In the data-fetch handler, the value parsed from the message body is named as milliseconds even though it is multiplied by 1000 to build a timestamp, and the flag for the older two-element message form has a meaningless name. Please rename these so they match their meaning, and tidy a couple of redundant temporaries, with no change in behaviour.

The protocol class takes an antennaId in its constructor and stores it in a readonly int field called resultALPR. That field is later cast to Byte and appended to commandPayload after the timestamp bytes when the CMD_SYNC command is built. Nothing about it relates to plate recognition. It is simply the antenna id. Renaming the field to antennaId makes the payload construction readable. Because the constructor parameter has the same name, the assignment has to become this.antennaId = antennaId. I keep the (Byte) cast as it is, so values above 255 are still truncated in exactly the same way they are now.

In GetData, message.Body[1] is converted to UInt64 and multiplied by 1000 before Body[2] is added as the remaining milliseconds. So Body[1] is in seconds, and calling it unixMilliseconds is misleading. It invites someone to "fix" the multiplication and break timestamps. I'll call it unixSeconds. The partiallyComplex flag is true when Body.Length == 2, which means the message lacks the millisecond part. That is the older message form, and the same flag is passed to RtmSerdes. I'll name it oldFormat. Its value and its use in both places stay identical.

I could also rename the corresponding constructor parameter of RtmSerdes, but that lives in another file. It's worth a look, but I'll leave it alone here. Two small cleanups fit the same spirit. In the wrap/unwrap method, the answer temporary is returned immediately, so I can return frameCodec.Wrap(result) directly. In Logout, physicalId is just a copy of sessionId, so I pass sessionId straight to _sessionResolver?.Unregister. The null-conditional call stays, so a missing resolver behaves as before.

Since every field and variable involved is private or local, callers shouldn't be affected. Still, I'd search the project for any other reference to resultALPR, for example through reflection or logging, before assuming that. Tests should pin down that the sync payload still carries the antenna id byte at the same position. GetData should still compute the start time as seconds times 1000 plus the rest for the three-element body, and as seconds times 1000 for the two-element body. Logout should still unregister the given session id.